The main window code is hard to read and keeps producing compiler warnings. Methods that open a form for a new entry or for editing carry meaningless numeric suffixes. The shared routine that starts a form processor has one too, and so does the exit button's click handler. It looks as if other variants exist when they don't. Several locals are assigned and never used. I want these names to say what they do and the dead locals gone, with no change in behaviour. New and edit should still open forms exactly as now, and exit should still close the window.

Today `new_Click` and `edit_Click` hand the selected form to `runCurrentForm` with lambdas that call `new1` and `edit2`. Both create a processor and pass it to `runForm1` with the action "NEW" or "CHANGE". "NEW" comes with a callback that decides between a new correction, a primary calculation or CORR_DONTRUN. "CHANGE" just returns `new CorrInfo(fi.Corr)`. The suffixes 1 and 2 carry no meaning, and nothing else in these paths suggests a second variant. The exit handler is `Button_Click_5`, which says nothing about what it does. In the constructor, `bool pass = setCurrentUser();` stores a result that is never read. So the need is readability and warning noise, not a bug.

I'm choosing plain renames to `newForm`, `editForm`, `runForm` and `exit_Click` rather than anything larger. Merging new and edit into one parameterised method is tempting because they share `runForm1`. But their callbacks differ a lot, and the new-form path holds the correction-number logic and the `proc2018_hierar` `IsNewCorr` flag. Folding them together would mean touching behaviour I only want to rename. For the constructor I keep the call to `setCurrentUser()` and simply drop the unused variable. The call still runs and only the ignored return value goes away.

Other things have to move with this. `runForm1` is declared in the partial class file, so its declaration and header comment change to `runForm` in the same step. Before picking that name I still need to check that no other `runForm` member or overload exists that would collide. The XML doc comments here mention `new1`, `edit2` and `runForm1`, so they must be updated to match. So must the inline note about CORR_CANCEL being handled by the run routine. The click handlers are almost certainly wired in XAML, so the `Click` attribute pointing at `Button_Click_5` must be updated too. Otherwise the build fails on the missing handler. The same goes for the dialog's `Button_Click_1` and the test-abonent `Button_Click_2` I'm renaming alongside. While I'm in those files I'll also remove the other dead locals, such as the unused `typeof` result, `s_period`, `errors11`/`errInd1` and the unused `Taxcode1` reads. In each case I'll keep any call whose side effect matters.

There is no new logic to test, so verification is about nothing shifting. The project should build with fewer unused-variable warnings. The New and Edit buttons should still open the selected form with the right action and correction number. That includes the cancel case, where the callback still returns a cancel CorrInfo. The exit button should still close the window, and the dialog's close button should still set DialogResult to false. A quick grep for the old names in code and XAML should come back empty.